Popup control containers currently keep their default colours whatever skin the application uses, so they clash with the themed popup menus around them. Calling Setting on a PopupControlContainer should give it the background and text colours of the current skin's popup menus.

Right now `Setting(PopupControlContainer i)` has an empty body, so it does nothing. Any container passed through it keeps its designer colours. The split container helper reads its skin from `bstFormAppearance.skinConfig.currentSkinConfig`, and that config already exposes `PopupMenuBackColor` and `PopupMenuForeColor`. The simplest fix is to assign those two values to the container's `BackColor` and `ForeColor` inside Setting. That needs a `using bstApiEntitys` at the top of the file.

The split container helper takes a different route and calls `LookAndFeel.SetSkinStyle` with `skinJsonString`. I'm not copying that here, because for a popup container the direct back and fore colours are the visible part.

The colours are read once, when Setting is called. A later skin switch probably won't recolour containers that are already set up; that still needs a look. If `currentSkinConfig` could be null at that point, the call would throw, so I should check when Setting runs relative to skin initialisation.

A test should call Setting and assert that both colours equal the current skin config's popup menu values. The NoInlining attribute stays as it is.